The task state machine class is padded with throwaway locals. The status properties for failed, completed, cancelled and ended each store their one comparison in a variable before returning it, and so do the definition builder and the operation lookup. I want these returns made direct so the class reads more cleanly. Behaviour and public API must stay exactly as they are.

Right now several members follow the same pattern. They compute a value into a single-use local such as isFailed, isSuccessful, isCancelled, hasEnded, definition or found, then return that local on the next line. The failed, completed and cancelled checks compare a shared static state in States against _machine.CurrentState by reference. The ended check just forwards _machine.HasEnded. The builder method returns builder.Construct(), and the lookup method returns whether operation is non-null. The locals add nothing: none are reused, logged or inspected, so returning the expression directly is equivalent. I keep the comment about reference equality, since it still explains why the == comparison is correct.

I thought about going further, for example turning the getters into expression-bodied members. I'm keeping the existing get-block layout so the cleanup stays minimal and consistent with the rest of the file. Evaluation order is unchanged: in the lookup method, DoneTransition still runs before the null test. Because there is no behavioural change, no new test is needed. The existing tests of state reporting and operation lookup should pass unchanged, and they pin down that the results are identical.